The salvage field hard-codes a pile's starting health as 24 and the strike reach as 4.5 inside its damage and target-finding code. These numbers should come from the shared salvage-site tuning, so that changing them in one place is enough and nothing drifts out of sync.

Today, a site with no standing wounds starts at a local constant `rankNormal` of 24f. The target search then drops any entity whose squared horizontal distance exceeds 4.5f * 4.5f. Both are tuning values buried in logic. If `SalvageSites` already carries or is meant to carry these numbers, then a change there would quietly miss this file. I'll read `SalvageSites.PileHealth` and `SalvageSites.StrikeRange` directly. The wound check stays `wounds > 0f` and the range check stays strictly greater-than, so a target exactly at the range still counts. I'll also drop the misspelled `wonds` local only if it's harmless; the simpler step is to leave it and just swap its fallback value.

I still need to check that `SalvageSites` exposes both members as floats with values 24 and 4.5, so behaviour doesn't change. A test should pin this down: a fresh site takes exactly `PileHealth` damage before it opens. A target just inside `StrikeRange` is found, and one just outside is skipped.